When a lamp driver has an empty or missing group slot, filtering drivers by group crashes instead of simply skipping that driver. Likewise, a driver with no short name breaks the lamp/sensor/"MGW" check. Drivers with unassigned group slots or no short name should just not match, so the group's driver list still loads.

Right now, for non-button drivers, the group match reads element zero of each of the four group-id lists, BllFirstGroupId through BllFourthGroupId. The existing comment already admits the problem: an empty slot throws on [0], and the list becomes null. The next check calls BllSName.Contains("MGW") directly, so a driver with a null short name throws as well. Any one such driver aborts the whole filtering pass.

I'll keep the same four comparisons and make each slot read null-tolerant: null-conditional access plus FirstOrDefault, so an empty or null slot yields a default that won't equal IdGroup. That probably needs System.Linq in scope, which still needs a look. The clause order doesn't matter because a slot that matches no group simply falls through to the next. For the name I'll compare the null-conditional Contains result against true, so null counts as not "MGW". A test should cover drivers with null slots, empty slots, and a null short name, and confirm that a valid match in a later slot still qualifies.